Any other ARM core debugger that derives from the shared ARM base class has to write its own halt check, even though every ARM core answers it the same way through the debug control register. A derived core should get a working halt check without supplying its own.

Right now the base class declares IsHalted as abstract, so each ARM debugger has to implement it. This class does it by reading ArmHardware.DebugControlRegister with ReadMem over control.Value.Length bytes. On success it parses the bytes and returns control.Halt, and on failure it passes the CyErr back inside a CyRsltOrErr. Nothing in that logic is specific to this core. It belongs with IsRunning in the base's run state region.

I'm moving the body into the base as a virtual property. There it casts Hardware to ICyArmHardware to reach the register, and I'm deleting the override here. Keeping it virtual rather than sealed lets a core with a different halt indication still override it. The read-error path has to keep returning the error, not a guessed boolean. Probably it's worth checking that every Hardware a derived class uses really implements ICyArmHardware, because the cast would throw otherwise. A test should confirm that halted and running states still read correctly through the inherited property.